Two spots that reset the on-screen counters to zero convert the integer 0 to a string at runtime instead of just writing "0". One is the clear routine for cmdRead, the other is the post-load step for cmdMem. This is a small readability cleanup. What the counters display must not change.

The clear routine sets topPtr to 0 and shows it in cmdMem via Convert.ToString(topPtr). It then sets cmdRead.Text with Convert.ToString(0). After a file is loaded, cmdMem.Text is set the same way, and cmdRead shows Convert.ToString(topPtr). Converting a constant zero at runtime is noise. Convert.ToString on an int returns "0", so both calls can become the literal "0" with identical output. Culture does not matter for zero.

I'm leaving the topPtr conversions alone because they show a variable value and still need conversion. I also won't rewrite the clear routine's cmdMem line as "0", even though topPtr is 0 there. Keeping it tied to topPtr keeps the label in sync with the pointer. Nothing else in the file should need to change. A test, if any, would check that cmdMem and cmdRead still read "0" after clearing, and that after loading cmdMem reads "0" while cmdRead shows the row count.